The relax-mode setup screen writes its title as the translated prefix with the chapter number glued straight onto it, with no space between them. It should read as the prefix, a space, then the number. Nothing in the modes/scores tests catches this. The demo screen also has no test. On that screen the player picks one or two players and confirms, and that should leave a demo save with the chosen player count and character models and then open the next level. Both behaviours need tests so they cannot quietly break again.

Today NewRelaxModeUI builds its title from langRecords.GetLine(94) followed directly by globalDataManager.modeRelaxCurrentChapter. The prefix and the number run together. I am adding a single space in that concatenation. In the existing relax-mode test, right after Return opens the setup panel, I'll assert that the title Text on NewRelaxModeUI's titleGO equals Line(94) + " 3", the chapter that flow reaches. Comparing against Line(94), not a literal, keeps the check independent of the language table. Only the separator and the chapter number are pinned.

The demo screen needs its own test. I'll build a CameraDemo with its ground, music clips, a scrolling title background carrying ScrollVerticalMainMenu, and nextLevelName set to "level1_2". Next to it goes a DemoUI, whose private text fields I reach through ModesScene.Field. Driving the real components through the engine host with key presses is better than calling DemoUI methods directly, because the input handling is part of what I want covered.

After a short run and an UpArrow, gdm.currentSaveData should already be a save named "demo" for one player. The first option should still be highlighted: p1 red, p2 white, arrow at x 0. So Up at the top should probably not move the selection. RightArrow should swap the colours and move the arrow to x 500. The active scene must still be empty at that point, which proves the level loads only on confirmation. After Return, the save should read "demo" with 2 players, P1_model 1 and P2_model 2, and the active scene should be "level1_2". The test ends by asserting EngineHost.Exceptions is empty, like its neighbours.

Other work travels with this. NewGameUI now writes its lives and continues labels itself. JumpStartup ignores input while PlayableChar is disabled. Campaign tests cover the opening cutscene. Those are covered by their own tests, not this file.